Model objects in the vSphere bindings compare their unknown JSON fields by reference. Two instances read separately from identical JSON that carries extra fields are therefore never equal, and their hash codes differ. Equality should follow the actual content of those extra fields, so deduplication, dictionary lookups and test assertions behave sensibly.

Right now Equals in this model compares Device, then Info through Info's own Equals, then `AdditionalProperties == input.AdditionalProperties`. That last check is plain reference equality. GetHashCode matches it by hashing the AdditionalProperties object's identity. The comment above the return even says that separately read instances with extra fields are never equal. Each deserialization builds a fresh container, so two logically identical payloads never match. I want to compare the underlying JSON extension data structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. I prefer this to calling Equals on AdditionalProperties: for an expando-style object that probably falls back to reference equality anyway, as it does in the sibling models that already use that pattern.

The outdated comments go in every model I touch. The same fix applies across the other generated models, including the ones that keep the reference short-circuit before the deep check.

The hash is still gated on AdditionalProperties being non-null. It is worth checking that this always agrees with the state of the extension data. DeepEquals treats two null tokens as equal.

Tests should pin down three cases:
- Two instances deserialized from the same JSON with extra fields compare equal and hash the same.
- A differing extra value makes them unequal.
- Instances without extras still compare as before.